Lane segment building in the traffic racing-line code misbehaves in some layouts. When the only isolated route is the outermost one, the build fails. A deferred route can leave the route loop stuck. Zone lookup by gate can return the wrong zone when a route's limit gate falls outside that zone's range. Route building should finish and resolve each gate to the correct zone.

After `isolatedRoutes.Remove(outermostRouteId)`, the code computes `routeCircularIndex` with `IndexOf` and goes straight into the route loop. If the outermost route was the only entry, the list is empty, `routeCircularIndex` is -1, and any circular indexing into the list later on breaks. I want to return `segmentsPerLaneIndex` as it stands at that point, before `shouldRemoveRoute` and the loop. That is a cheaper and clearer fix than guarding every access inside the loop. Deeper in the loop, a deferred route sets `i = math.max(0, i - 1)` and then uses `continue`. For any `i` above zero, the loop increment then brings `i` back to the same value, so a route that keeps being deferred can probably spin forever on that index. Switching to `break` leaves the innermost loop instead. I still need to check which loop that is and whether the outer iteration then moves on as the comment intends.

In the gate-to-zone lookup, a zone matches if the gate lies in its `startGateId`..`endGateId` range or if the gate equals `routeLimitGateId`. The second test ignores which zone is being examined, so the first zone checked claims the route's limit gate even when it is not the route's zone. I'll keep the limit-gate match but also require that `TryGetZoneFromRoute` returns a zone whose `zoneStartGateId` and `zoneEndGateId` equal the current range. Tests should cover three cases: a layout where only the outermost route is isolated, a route that is deferred repeatedly, and a limit gate lying between two zones that must resolve to the route's own zone.